The map-editor library's Bezier segment no longer fits the tour editor's segment base that the library's segments now build on. Its drag hit-test must hand back the tour editor's draggable type and measure control points in the library map's viewport, so control points can be grabbed again.

Today GetDraggable projects _controlPoint1, _controlPoint2 and the clicked point with extension-style LocationPointToViewportPoint calls, then compares the distances from each control point to the click (d_a, d_b). The library's segment base now derives from TourEditor.Segments.Segment, so this override has to return the tour editor's DraggableObject. The library may also have a DraggableObject of its own, which would make the bare name point to the wrong type. I add a using alias for TALVEVO.TourManagerV3.TourEditor.Segments.DraggableObject so the signature matches the base without qualifying every use. The sibling segment file needs the same alias.

I call MapHelper.LocationPointToViewportPoint explicitly rather than through extension syntax. With the tour editor's namespaces now involved, the extension form could probably bind to another helper, or become ambiguous. MapEditor sets MapHelper.MapControl to its own Map on load, so projecting through MapHelper uses that map. The distance logic stays as it is. A test should check that a point near one control point returns that control point's draggable, once MapHelper has a map attached.